The five migration details pages (apps moved, apps failed, settings moved, settings failed, files failed) each carry their own copy of the same back and continue wiring. Fixing or changing that behaviour means editing five places, and the copies can drift apart. They should share one implementation.

Today MigrationDetailsSettingFailed and its four siblings each derive from Page. Each declares public returnMigrateResultPage and continueTransfer Action fields, plus private BackBtn and ContinueBtn handlers that invoke those fields when they are not null. The only real differences between the pages are their grids and data-loading methods. I'll move the fields and handlers into one Page subclass and have all five derive from it. The handlers must be protected rather than private, so the markup's click hookups in each derived page can still reach them. Using ?.Invoke keeps the null check. The fields stay public with the same names, so code that assigns them probably keeps working unchanged, though I should still check the callers.

Each page's markup root is probably still a plain Page element. With a partial class, the generated half would then declare a different base and fail to compile. So each XAML root needs to become the new base type via a namespace prefix. The now-unused System, System.Windows and System.Windows.Controls usings can go. A test should confirm that Back and Continue still call the assigned actions on every page, and that pressing them with nothing assigned does nothing.